The game scene that gets built at startup has no advertisement part in its HUD. You cannot watch a rewarded ad or a plain ad from the HUD. No popup shows the coins and XP you earned, and no notice appears when no ad is ready. The sign that tells whether an ad is available is missing too. The scene should have all of these. The ad behaviour can then work in the built scene and be tested the same way as the settings and wheel-of-fortune popups.

Right now the scene construction sets up the world, the HUD with its shops and buttons, and the push notification child, and then stops. The HUD has nothing for advertisements. So any advertisement script the game carries has no object to live on. Its button hooks, reward popup, reward labels and not-ready messages are never wired. A tap on an ad button can't reach anything.

I'll add one builder beside the other HUD builders and call it after the push notification child, passing the HUD found under root. It makes an "Advertisement" child with the advertisement component. It adds the "RewardedAdButton" and "AdButton" buttons, which target that same object's "ShowRewardedAd" and "ShowAd". It adds a hidden "RewardPopup" holding the "RewardCoins" and "RewardXp" text. It adds two hidden not-ready labels, one general and one for the shop. It adds an "AdvertisementSign" with the manager component and two sprites, where the "on" sprite starts hidden and the "off" sprite starts visible. That follows the pattern the settings and wheel popups use, with the Button, Label and Sprite helpers, so tests can find objects by name. Hanging it under the HUD, rather than building it as a popup prefab, matches how these parts sit in the HUD.

The field names on the advertisement script (RewardPopUp, _rewardCoins, adPopUPNotReady and so on) must match the component's public fields exactly; I should check that. A test should confirm the buttons exist, that tapping an ad with nothing ready shows "AdNotReadyPopup", and that the sign starts on "AdvertisementOff".